In the selection handler that runs on the main thread, the local query results are named `Gpxs` and `Waypoints`. These names look like types or members. `Waypoints` even repeats the name of `GPXManager.Waypoints`, which makes the code confusing to read. Give them clear camelCase local names and keep behaviour exactly the same.

Inside the `Device.BeginInvokeOnMainThread` lambda, the handler filters `GPXManager.GPXS` by `x.Id == aId` into a local called `Gpxs` and sets `IsSelected` on each match. It then calls `GPXManager.UpdateTrackAndRoutePoints()`. After that it filters `GPXManager.Waypoints` into a local called `Waypoints` and selects those too. The PascalCase locals break the usual C# convention. The `Waypoints` local is the worse one, because a reader seeing `Waypoints` has to stop and check whether it means the manager's collection or the filtered subset. I'll rename them to `gpxsWithId` and `waypointsWithId`, which also say what the filter is. That is better than plain `gpxs` or `waypoints`, which would still sit close to the manager property names.

This is a pure rename inside the lambda, so nothing outside the method needs to change. The `Any` check and the `foreach` still run over the same lazily evaluated query, in the same order. A test only needs to confirm that GPXs and waypoints matching `aId` still end up with `IsSelected` set to true.